In the limited-Y-rotation path of the smooth follow camera, a local rotation variable is assigned from `transform.rotation` and then immediately overwritten by the slerped value. The dead assignment makes the code misleading. Tidy it up without changing the camera's behaviour.

When `rotateByTrigger` is false and `limitYrotation` is true, the code declares `rotation` from `transform.rotation`. It then reassigns it straight away to a `Quaternion.Slerp` from the current rotation toward an Euler rotation with yaw zero, keeping x and z from `transform.eulerAngles`, at rate `Time.deltaTime * 5`. The first value is never read. It is a dead store, and it suggests the original rotation is used somewhere when it isn't.

I'll declare `rotation` directly as the slerp result and leave the yaw-toward-zero comment above it. Assigning to `transform.rotation` and the position slerp toward `position - Vector3.forward * smooth_distance` stay exactly as they are. I could drop the local entirely and assign to `transform.rotation` inline, but keeping the named variable changes less and reads clearly. This is behaviour-neutral, so no other code needs to change. Any check should only confirm that the camera's yaw still eases to zero at the same rate as before.